The IGMP message classes no longer build or register correctly. Their get-config request classifiers name ConversationTypes.HmGetCfgReqN members, which do not match the ONU-specific request conversation types. TkOnuIgmpLeaveForwarding and its sibling IGMP classes should classify their get-config requests under the ONU request conversation type, so incoming requests map to the right message class.

Right now TkOnuIgmpLeaveForwarding carries two TkMessageClassifier attributes. The request one uses ConversationTypes.HmGetCfgReq8 with RequestMessage | ConfigMessage. The set one uses HmSetCfgInd8 with SetMessage. The get-config request identifiers are probably being reorganised so that the ONU variants are named HmOnuGetCfgReqN. The request attribute then points at a name that no longer fits, and requests would not resolve to this class. The fix is to point it at HmOnuGetCfgReq8 and leave the set-indication classifier and the message types as they are.

The same rename has to happen in the sibling IGMP classes: snooping uses 1, multicast domains uses 2, and extended snooping params uses 4. Their HmSetCfgInd and HmGetCfgCfm classifiers stay untouched. The enum probably still needs a look to confirm that each HmOnuGetCfgReqN member exists and carries the intended value. A test should pin down that a request with conversation type HmOnuGetCfgReq8 classifies to TkOnuIgmpLeaveForwarding, and that HmSetCfgInd8 still maps to the same class.